In the town, touching Scarlett Johamsson while playing as the Spinster does nothing. The encounter should have her start her walk animation and show the catnip on her second child object, using the same material as the Catnip object, so the scene plays out visibly.

The town test currently checks the tags on Catrick Swayze and King Mewdas after a short run. Nothing yet reacts when the Spinster touches Scarlett Johamsson. The Spinster's touch handling probably needs a branch for her. On contact it should play "walk" on her Animation and give the renderer on her child at index 1 the material from the Catnip object's Renderer. The test checks that with Assert.Same, so I will assign the exact material instance. A copy or a newly built material would fail the identity check.

To test it, I reset the host, set the "speed" pref to 1, reload the town and rename Tom to Scarlett Johamsson. Renaming is probably simpler than depending on her being placed in the scene. I add the Animation and the child Renderer by hand so the handler finds real components, then step 0.02 seconds before the touch. Her name, her child index 1 and the Catnip object all have to match between the test and the handler. The handler should probably look Catnip up at touch time rather than cache it, since the scene reloads between tests.